The localized-string lookup in the printing host works, but it is hard to read. Its local variables have cryptic abbreviations, `fw` and `af`, that say nothing about what they hold. Rename them so that anyone maintaining the resource-assembly fallback can see at a glance what each path represents. The method's behavior and results must stay exactly as they are.

`LocalizedString` takes the application base directory and first looks for the satellite file DYMO.CALROREX.Printing.Service.resources.dll in a subfolder named after the full UI culture name. If that file is missing, it tries a subfolder named after the two-letter ISO language name. If that is also missing, it falls back to DYMO.CALROREX.Printing.Service.dll in the base folder itself. If none of these exist it returns the key unchanged; otherwise it loads the file with `Assembly.LoadFrom`. The logic is fine. The problem is that `fw` holds the base folder and `af` holds the candidate assembly path, and neither name says so. I'm renaming them `baseFolder` and `assemblyFile`, which match what they hold.

This is a pure rename of locals in one method, so no callers or other code need to change. I keep every path, the order of the fallbacks and the early return of `key` exactly as they are. I also leave `asm` alone, because its meaning is already clear. No new test is needed, but any existing test of the three-step culture fallback and the return-key-when-missing path should still pass unchanged.